The registration dialog test calls the dialog's init handler directly on a raw buffer. It never checks that creating the dialog the normal way builds its window and wires up its controls. The test should create the dialog from its template, as real callers do. The test data also uses a product name in captions and paths where a neutral name would serve.

The CRegAppDlg test fills a 464-byte dialog buffer and sets the string at offset 456 to "ABC1234". It then calls RegAppDlgOnInitDialog itself. After that it reads the hwnd at offset 32 and checks that the members at offsets 232 and 360 match child controls 1006 and 1007. Calling the handler directly skips creation, so a break in how CDialog_Create loads the template or routes init to the handler would go unnoticed. I plan to call CDialog_Create with template 201 and a null parent, and assert that it returns 1. The hwnd and control checks stay the same. I still need to confirm that 201 is the right template for this dialog and that the host window layer runs the init handler during creation. If it doesn't, those checks will fail.

The MessageBox test only proves that the host writes "caption: text" to stderr and returns 1. Any caption works for that, so I'll use "Accounts" in both the call and the expected output. For the same reason, the path fixtures in the dates and companies tests move from "C:\Sage\..." to "C:\Data\...".